The table grid in Architect fails when it shows a PostgreSQL table that has numeric columns. Reading a cell through the field's name asks for the value as text, and the PostgreSQL tables refuse that for numeric fields. Integer, short, long and double columns should display their values instead of failing.

The cell accessor moves the table to the row with OrderKeyGoto(rowIndex). It then looks up the column in DBStructCache at colIndex - 1, because column 0 is the row header, and returns FieldGet(FieldName). Reading by name returns the value as text. That works for ADS-style tables, but the PostgreSQL tables reject a text read on a numeric field, so any grid with numeric columns breaks there.

My fix keeps the cached field descriptor. When its FieldType is Integer, ShortInt, Long or Double, I call the FieldGet overload that takes the field itself, so the value comes back as its own type. Every other type still goes through the by-name read, which keeps current behaviour for text, dates and the rest. I could switch everything to the typed overload, but that risks changing how non-numeric types display.

Other numeric types, such as money or numeric/decimal, may hit the same refusal and still need a look. A test should open a PostgreSQL table with each of the four types and check that the cell value is returned without error, and that a character column still reads as before.